In the mini game, pushing either thumbstick past the dead zone only turns the player to aim and never moves them, so the ship is stuck in one spot. The stick should also move the player in the direction it points, a bit slower than the shots fly.

Today the loop over the four pads reads the left stick first and falls back to the right one. When its length is greater than Speed, it copies the stick into Direction, with Y negated because screen Y grows downward. Direction then feeds the rotation and the direction of the shots, but Position never changes. So I add Position += Direction * 3 inside each of the two branches. Keeping the step in the branches means a stick inside the dead zone leaves the player still, and the left-over-right precedence still picks a single stick per pad. Putting the step after the branches instead would push the player along the last Direction even once the stick is released, so I don't. The factor 3 is meant to keep the player slower than its shots. It is probably worth a look whether the player should be kept on screen.

The existing test expects the shot to start at 300,300, and that no longer holds once the player moves. The test should record Position before and after holding the left stick to the right. It should assert that X grew and Y stayed the same, and then check the shot against the new position.